Six of the logger dialog tests each open with the same few lines of setup: register a simulated 7060 module at address 01 on COM1 (115200, N81, no checksum), run the dialog, and list COM1 as the available port. The copies hide what each test is really about, and any change to the shared setup has to be made in six places. I want that setup written once, with a short comment saying what it provides, so each test reads as only its own steps. The tests' own steps and checks should not change.

Right now the tests that drive frm_Logger against a simulated module all begin the same way. They call Dialog.Modules(0, "COM1 01 115200 N81 0 7060"), then Dialog.Run with a lambda whose first line is form.ComPorts("COM1"), and only then add their commands and checks. The compare-mode test, the append and error-only test, the Modbus RTU and ASCII test, the port-that-does-not-open test, the non-hex Modbus test and the View test all share this opening. The first test, the one about Start and Stop, sets itself up in its own way, and I leave it alone.

I plan a small private static helper in the test class, WithModuleOnCom1, that takes an Action<frm_Logger>. It registers the module, runs the dialog, lists COM1, and then calls the steps. A doc comment on it states the setup in one sentence: a 7060 at address 01 on COM1, 115200, N81, no checksum. Each test then passes its own lambda straight to the helper. I keep it as a plain helper rather than a constructor or fixture because the dialog only lives inside Dialog.Run's callback. A fixture could not hand the form to the test body without restructuring Dialog. A helper that wraps Run fits how the tests already work, and it leaves the first test free to set up differently.

The non-hex Modbus test needs care. It currently calls Dialog.Modules before it hooks EventCenter.ExceptionEvent, then calls Dialog.Run inside the try. With the helper, module registration moves inside the try and after the handler is attached. Registering a simulated module probably raises no exception events, and the finally still unhooks the handler, so the order change should not matter. It is still worth a quick look at what Dialog.Modules does to confirm that.

The port-that-does-not-open test is the one real difference. It currently lists two ports, ComPorts("COM1", "COM7"), and adds commands on both. The helper lists only COM1. The test then relies on form.Add accepting "COM7" as a target even though COM7 is not in the port list. It also relies on Start failing on COM7 and closing every port, because no module answers there and not because the port was never offered. I need to check how Add and the port list behave when a port is not listed. If COM7 has to be listed for the row to be added, this test must either keep its own ComPorts call or not use the helper.

Nothing outside this test class needs to change. Dialog, EventCenter and frm_Logger stay as they are, and the helper only calls methods the tests already use.

The tests are the checks here, so what has to hold is that each refactored test keeps testing what its name says. The compare modes still decide results and count a missing reply as a timeout. Append and Log Error Only keep their behaviour. Both Modbus framings still get replies. A non-hex Modbus command still raises an exception and ends the run within the time the test allows. View still reads the log back into the list. The port-failure test still ends with every port closed. I will run the whole class before and after the change and compare results test by test, paying most attention to the COM7 case.